On a _2dxFX_AL_Liquid component, assigning a ForceMaterial makes the forced-material setup run again on every update instead of once. In the canvas render path, the sprite renderer also receives shadows even though shadow casting is turned off. Both should behave consistently.

The block guarded by ShaderChange == 0 && ForceMaterial != null is meant to swap in the forced material once. It sets ShaderChange to 0 before it destroys tempMaterial and applies ForceMaterial. The flag never changes, so the guard stays true and the swap probably repeats on every pass. Setting ShaderChange to 1 makes it a one-shot latch. The other paths that read or reset ShaderChange, such as whatever runs when ForceMaterial is cleared, still need a look to confirm that 1 is the value they expect. Otherwise the material could get stuck.

In the canvas branch, the else case already sets shadowCastingMode to Off. It also sets renderQueue to -90 and _DstBlend to 1, which looks like an additive overlay setup. Yet receiveShadows is true, which is inconsistent. I will set it to false.

A test should check two things:
- Assigning ForceMaterial applies it exactly once, with no repeated tempMaterial destruction.
- The canvas renderer in this branch reports receiveShadows as false.